The static helper class in the Utilities namespace has stray runs of blank lines between members. Some gaps are double, and one is four lines deep after the Prefer_Defaults_Codes_Misc stub. This makes the file look ragged, and it adds noise to every later review of these stubs. Sibling classes in the same namespace have the same problem. I want each member separated by exactly one blank line, with no change in behaviour, so the files read consistently and future diffs stay focused on real changes.

The class is mostly a long list of static stubs, each throwing NotImplementedException with a caller name such as "frmMainNew", "Marketing" or "SharedDialogs". A few members have real bodies, like the one building an object with BulkInterval from db.GetValue("OtherPrefers", "Mail_BulkInterval", where), and the ProductVersion_Actual property. Between these members the spacing varies. Most are separated by one blank line, but several pairs have two, for example before CanViewProfitability, FilePermitted, getInvoicingGroups and CanOverrideCreditLimit. The gap before the ProductVersion_Actual doc comment has four. The likely cause is members being deleted or moved over time and leaving their spacing behind.

The fix is to collapse each of these runs to a single blank line and touch nothing else. I considered running a full formatter over the file, but that would probably also reflow indentation, braces or long signatures and bury the intent. Reordering or grouping the stubs by caller is also tempting, but that goes beyond what was asked. I keep the edit to whitespace between members only. I must not join two members together, and I must not detach the summary comment from ProductVersion_Actual.

The sibling Utilities classes have the same double gaps, plus triple and four-line ones. They need the same treatment in the same pass: around ExportToRTF, the stock-related stubs like getSeriesTitles and CanPrintGRN, and the dealer-related ones like CodeExists_Any and getAccountTerritories. There is no behaviour to test. The check is that the project still compiles, and that a whitespace-insensitive comparison of each file shows no difference.